When statements are printed under Mono, the text drawn with the shared alignments never reaches the printer and the pages come out blank or missing text. Printed statements should show all their text under Mono, the same as on Windows.

GraphicObjects builds each alignment through Format, which creates a plain StringFormat and sets Alignment and LineAlignment. That default format clips text to its layout rectangle. Under Mono a printer's Graphics reports an empty clip, so anything clipped to its box ends up outside the drawable area and is dropped. I think the fix belongs here, where every alignment is made. Constructing the format with StringFormatFlags.NoClip keeps the alignment settings and turns off the clipping, so every caller that uses these formats benefits without changes at the DrawString sites. The other option would be to reset the clip on each printer Graphics before drawing, but that means touching every print handler and depending on how Mono treats clip resets.

NoClip lets long text spill past its rectangle instead of being cut off. That is an acceptable trade for statements, but layouts that depended on the cut-off still need a look. I also update the class summary so it explains why the formats do not clip. A test should check that every format GraphicObjects exposes carries the NoClip flag and still has the expected Alignment and LineAlignment.